On the installation statistics dashboard, quickly changing filters can leave a figure showing data for an older filter selection. This happens when an earlier request finishes after a later one. Each widget should end up showing only the result for the current filters, so the numbers match what the user selected.

At present the total installations component handles a filter change like this. It clears the figure and renders the dash through InvokeAsync(StateHasChanged). It then awaits GetTotalInstallationsCountRecord with AppState.GetFilterSettings() and assigns the result straight to totalInstallations. Finally it sets renderCountFigure from whether that result is null. If the user changes filters again while the request is still out, a second fetch starts. Responses can come back in any order, so a slow first response can land last and overwrite the newer figure.

The fix is to keep the result in a local variable first. Before assigning it, I compare the component's filterChangeCount with AppState.FilterChangeCount, which I take to mean the counter as it stands now, after any filter change made during the request. If they differ, I return without assigning, because the newer change has its own fetch that will set the figure. I prefer this over cancelling the HTTP call because it is a small change that leaves the service untouched. The sibling count and chart components need the same guard.

A test should fire two filter changes and resolve the first request after the second, then assert that the figure shows the second result.